When generating delivery notes (albaranes) in a batch, errors are silently swallowed if every note fails: no messages appear and the flow carries on as though it succeeded. Also, a note without a currency halts the app unless a debugger is attached. Errors should always be shown, and the batch should roll back only what was actually saved.

Today the error branch after the generation loop runs only when LiteralManager.HasErrors() is true and ListAlbaranesGeneradas has entries. If every server call fails and nothing is saved, the condition is false. Control then falls into the else branch as if the batch succeeded, and MyAppCommands.ShowAllMessages() never runs, so the user never sees why nothing was created. The fix is to branch on HasErrors() alone. The rollback DELETE against Alb_venta, built by GetAggregateListSql on Serie and Numero, moves inside a nested check on ListAlbaranesGeneradas.Any(). That keeps us from running a DELETE with an empty filter list, which could be malformed or far too broad, while the messages are still shown in every error case.

Separately, the check for a note with a null Divisa calls Debugger.Break() unconditionally. Outside a debugger that can stop or crash the app, so I'm guarding it with Debugger.IsAttached. Tests should cover all notes failing (messages shown, no DELETE issued), partial failure (DELETE issued and messages shown), and no errors (else path, unchanged).